On the level selection panel, picking an earlier level breaks the unlock display. If my best is level 11 and I choose level 4, reopening the panel locks levels the player has already reached, and the page navigation follows the chosen level instead of the best one. Pages and slots should be opened by the best level reached. The highlight should mark the chosen level only on its own page. The rank button also sends leaderboard ids that clash between maps, for example map 0 Rescue and map 1 Life. Each map and mode pair needs its own board.

Right now UpdateCurrentMapLevel reduces the mode's best level to a slot with `% length`. It then decides the state of each page by comparing `num` against `currentnum`, which is the page of CurrentLevel. Lock state is therefore driven by whichever level was last chosen. Take a best of 11 with level 4 chosen. `currentnum` is 0 and the slot is 1. On page 0 only slot 1 opens. Page 1 counts as above the current page, so it is fully locked. The player loses access to levels they have already cleared just by going back to replay one. The doc comment says this too: pages below "the current level's page" are open.

My fix is to derive both the page and the slot from the best level. I compute `maxnum = (maxlevel - 1) / length` and subtract `maxnum * length` so `maxlevel` becomes a slot from 1 to length. Then the page branches compare against `maxnum`. The highlight is a separate concern, so in every branch it becomes `SetActive(currentnum == num)`. That matches the existing comment that it shows only on the page holding the current level. I considered keeping `% length` and just switching the comparison. That gets the slot of an exact multiple wrong unless I keep the zero-means-full-page rule, and it still leaves the page unknown. The subtraction form gives both page and slot in one step, using the same arithmetic already used for `currentnum`.

Edge cases. A best of 0 gives `(0 - 1) / length`, which is 0 under C#'s truncating division, so `maxnum` is 0 and the slot is 0. The existing `maxlevel == 0` check then opens the whole first page, which I keep and document as the best-level-0 case only. A best that is an exact multiple, such as 20 with length 10, now lands on page 1, slot 10, rather than relying on the remainder. The locked and open branches already set `imgCurrentLevel` inside the per-slot loop. That is harmless, so I only change the value to `currentnum == num` there.

Because the highlight can now be hidden on a page, selecting a level has to show it again. When a level button is clicked, the handler sets CurrentLevel, moves `imgCurrentLevel` to the button's position, and then should activate it. Otherwise it stays invisible after picking a level on a page that didn't hold the old current level.

Separately, the rank button passes `Id + 1` through `Id + 4` as the board. Adjacent maps overlap: map 0 Rescue and map 1 Life both give 4. Each map has four moded boards, so `Id * 4 + k` gives disjoint ranges. Map 0 Kill stays at board 1, and map 1 Bomb becomes 6. This changes which board ids the platform is asked for. The boards registered in the store configuration probably need checking against the new numbering, and the same ids are probably used wherever scores are submitted. Both still need a look so submission and display agree.

Tests should pin down that with a best of 11 and level 4 chosen, reopening the panel keeps btnLevel10 open on the first page. After btnLevelNext, btnLevel1 should be open and btnLevel2 locked. For leaderboards, the menu test should press rank on map 0 Kill and expect board 1. It should also press rank on the second map in the Bomb mode and expect board 6.